The parking business libraries this service builds against (the BLL, Model and Commons layers) now live under the RALNONO_Parking namespace instead of ACS_Parking. This file, and the others in the ObviTix project that use those layers, still refer to ACS_Parking, so the project no longer compiles against the current libraries. Please update these references so the service builds again. The behaviour must stay exactly as it is: record upload and retry, plate correction, charge lookup and entry-record cleanup. This is a naming change only, and no logic or SQL should change.

This file brings in the data layer through using directives for ACS_Parking.Model, ACS_Parking.BLL and ACS_Parking.Commons. It also writes fully qualified names in many places. Examples are ACS_Parking.BLL.tc_notuploadinoutrecords in the entry and exit upload paths and in the retry loop, ACS_Parking.Model.tc_notuploadcorrectcarcode in the correction upload and its JSON builder, and the parking-lot, entry-record, charge-record, user and usercrdtm types in the charge lookup and plate-correction code. Near the end there is also a static call to ACS_Parking.Commons.CarInOutRecords.Save_AlarmInRecord. Every one of these has to resolve against the libraries, and they now expose the same types under RALNONO_Parking.

The cause is only the namespace root. The type names under it stay the same, and so do the members this file calls: GetModelList, GetModelByCarCode, GetModel, Update and Delete. The fix is to replace the ACS_Parking root with RALNONO_Parking everywhere in this file. That covers the three using directives, every qualified type in a declaration, every object creation, the parameter types of GetUploadJsonDate and GetUploadCorrectcarcodeJsonDate, and the Commons static call.

I am tempted to just drop the qualification and rely on the using directives. I will not, because the same class names exist in both BLL and Model. For example, tc_notuploadinoutrecords, tc_usercrdtm_in and tc_chargerecordinfo are each both a BLL class and a Model class. With both namespaces imported, a short name would be ambiguous, which is why the code qualifies them in the first place. A using alias for the old root would cut down the edits, but it would leave a misleading name behind. The other files being updated in this change also swap the root in place, so I follow the same approach for consistency.

Nothing else may move. The retry loop still takes at most 100 records ordered by RecordID. The charge lookup still doubles quotes in the plate and embeds InTime in the culture's default format. It still falls back to lot id 0 when no ParentId=0 lot exists. The duplicate-entry cleanup still upper-cases the plate in its query, then archives every entry except the newest with Save_AlarmInRecord and deletes it. The PakingVideo_ParkingCharge, Newtonsoft.Json and ObviTix references stay untouched. I am deliberately keeping the edit mechanical so that any behaviour change would be obvious.

Outside this file, the other ObviTix sources need the same treatment. That includes the self-service payment terminal handler, the ReliefOnline discount class, and the plate-search helper. It also covers the DBUtility, Commons.CommonInterface, Commons.CommonData and Commons.CommonBusiness imports, plus the ConfigInfo alias. I still need to search the whole project for any leftover ACS_Parking text. That means string literals, config sections, or reflection-based type names that the compiler would not catch. I also need to check that the project references point at the renamed assemblies.

For verification, the main check is that the project builds cleanly with no ambiguous-reference errors. After that, a test should confirm that behaviour is unchanged. An entry and an exit upload that fails should still queue a not-uploaded record. The retry pass should still read a batch and serialize it through GetUploadJsonDate. A plate correction should update the usercrdtm record and its entry record, take the charge rule from the matching user, and collapse duplicate entries for the new plate down to the newest.